In EventTime, the two helpers that count seconds until end-of-day (23:59:59) and start-of-day (00:00:01) a given number of days ahead each store the result in a local variable only to return it straight away. Tidy these so the code reads more cleanly, with no change in behaviour.

Both methods take DateTime.Now, build a date for today at a fixed time (23:59:59 in the first, 0:00:01 in the second), and shift it by `day` with AddDays. They then subtract now, cast TotalSeconds to int, put that in a local `seconds`, and return it. The local adds nothing. I will return the cast expression directly in both places. I am not pulling the shared arithmetic into a common helper, because this is meant to be a small cleanup and both methods stay short either way.

The result is the same as before. The cast still truncates toward zero. When the target time has already passed, the value is still negative. Nothing that calls these methods needs to change. A test only needs to confirm that the results match what the methods gave before, within a second of tolerance because both read DateTime.Now.